The REST API module crashes or goes quiet on a few failure paths. Login breaks when the user profile has no cell phone number. When the edu live-creation response can't be parsed, the caller never hears back. The enterprise conference callback throws when there is no HTTP response. Callers should always get a result instead of an exception or silence.

Three spots misbehave. In the login response handling, the logging line already guards `mUserProfile?.cellPhone ?? ""`, but the next statement passes `mUserProfile.cellPhone` straight into `Regex.Replace`. That throws an ArgumentNullException when the server leaves the phone empty. Feeding it an empty string yields an empty `model`, which matches what the log line assumes. In `handleEduCreateLiveResponse`, the catch around `JsonUtil.toObject` logs the error and sets `result = RestAPIResults.ServerError`, but it never invokes `mCallbacks.onRestEduCreateLiveResult`. The UI is probably left waiting. I'll call the callback right there with `errResp` and the error result. I still need to check that the code after the catch doesn't also fire the callback, because that would report twice.

The enterprise conference handler ends with `httpResponse.Data`. That dereferences a response that can apparently be null on transport failure. Switching to `httpResponse?.Data` passes null data along with whatever `result` was computed, so the listener has to accept null data. Tests should cover three cases: a profile with a null cellPhone, malformed live-creation JSON producing exactly one ServerError callback, and a null httpResponse reaching the conference callback.